Once the hand light has run completely dry, the light switch button stays greyed out for good. Watching the ad reward is supposed to refill the light, but the player still can't turn it back on. After the reward, the switch should work again, and the refilled light should actually turn on and drain as normal.

In PlayerLightView, ChangeLightSwitch with Empty set disables LightButton. Its own doc comment admits that nothing in the class ever turns it back on. Reward only resets powerGage.color to white, so the button stays non-interactable after the energy refill. The smallest fix is for Reward to set LightButton.interactable back to true and to update the comment to match. I prefer this to re-enabling the button from the energy side. Reward is already the view's hook for the refill, and its colour reset undoes the same empty state. It probably still needs a look whether anything else relies on the button staying disabled.

The existing J21 test only toggled the light briefly, so it never reached the empty state. I'll rename it and have it point the player away, switch the light on, and wait 85 so the light drains. It then checks that Look reports the ChangeLightSwitch button as not interactable. After the ad reward and closing the window, it presses the switch again. It asserts that HandLight's Light is enabled and that currentLightEnergy on PlayerLightManager is below 83.5, which shows the refilled light is really on and draining.